The QuickTime-backed music player misreports its state. The playback position drops the fractional part of the second, so a progress display lags and moves in whole-second jumps. Pause, Play and Stop always report success, even when the native engine reports a failure, so callers cannot tell whether anything happened. PlayPause never pauses: pressing it while music is playing just calls Play again. The player should report the real position and the engine's actual result, and PlayPause should toggle between playing and paused as users expect.

The Position getter in MusicQTPlayer reads a Double of seconds from MusicQTPlayer_GetCurrentPos. It casts that to Int64 before multiplying by TimeSpan.TicksPerSecond. The cast truncates, so 12.7 seconds comes back as 12 seconds. The fix is to multiply first and cast the product to Int64. That keeps sub-second precision. The existing rule that a non-positive value gives TimeSpan.Zero stays as it is.

Pause, Play and Stop call the native functions, drop whatever they return, and return true whenever _pEngine is non-zero. I want each method to pass through the engine's result. For Pause and Play this is just returning the call's value. Stop needs more care because it sets _doingStop around the native call. I'll store the result in a local, clear _doingStop, and then return the local, so the flag is always reset before returning. I'm assuming the P/Invoke declarations for these functions return Boolean; that needs a quick check before I rely on it. When _pEngine is zero, all three still return false.

PlayPause currently always calls Play. I'll check PlayState first: if it equals MusicState.Play, call Pause, otherwise call Play. The Windows Media player class is getting the same toggle, so the two players should behave the same. Edge case: if the player is stopped or never started, PlayState is not Play, so PlayPause starts playback, which matches its current behaviour. Tests should check that a position of 1.5 seconds comes back as 1.5 seconds, that PlayPause pauses while playing and resumes while paused, and that a failing native Stop returns false and still leaves _doingStop cleared.